The turnplate box code, and the other UI scripts that read or change player data, reach the player-data singleton through the long generic form SingletonBase<PlayerData>.Instance. The event-layer controller is reached the same way through MonoSingletonBase. This is noisy and inconsistent. Every call site should use the short PlayerData.Instance and EventLayerController.Instance forms.

In NewTurnplateBoxControl, the spin handler reads the coin count with SingletonBase<PlayerData>.Instance.GetItemNum. It returns early when the player is short, subtracts 1000, and writes the result back through SingletonBase<PlayerData>.Instance.SetItemNum. The logic is fine; only the access path is verbose. Other scripts such as TurnplateControl, ShopItem, SupperGiftBagBoxControl and GameUpgradePart are moving to PlayerData.Instance and EventLayerController.Instance. I'll switch these two calls the same way so the project reads one way throughout. This assumes PlayerData exposes a static Instance, which I should confirm, probably inherited from its singleton base. If it does, the call resolves to the same object and behaviour is unchanged.

The coin check, the 1000-coin deduction order and setting Rolling before the spin all stay as they are. Nothing new needs testing beyond the project compiling and a spin still charging 1000 coins when the player has enough. Any remaining SingletonBase<PlayerData> uses elsewhere still need a search so none are missed.